The BitArray-to-byte-array conversion loop uses the opaque local names idx1 and idx2, so a reader has to work out which one selects the byte and which the bit. The names should say what they mean, and the output must stay exactly the same.

The loop walks every bit of bitArray. It computes i >> 3 as the index of the target byte and i & 7 as the position inside that byte. Depending on bitArray.Get(i), it then either ORs in SET_MASK at that position or ANDs with CLEAR_MASK. The logic is fine; only the names idx1 and idx2 hide which value is which. That matters when someone checks the bit ordering against the mask tables. I'll rename them to byteIndex and bitIndex and leave the arithmetic, the array sizing of (Length + 7) / 8, and the mask lookups untouched. I prefer that to adding comments, because the names then carry the meaning at every use.

This is a readability cleanup done alongside other renames in the namespace, such as the misspelled alternativType becoming alternativeType, so no behaviour should change. Existing conversion tests should still pass unchanged. If coverage is thin, a round-trip test with a length that is not a multiple of eight would pin down the trailing partial byte and the bit order within each byte.